The upgrade tests cannot check that Upgrade.exe restarts the program named in path.txt after unzipping. Nothing in the test suite can be used as that program and leave proof that it was launched. Without that, the restart step goes untested, and a broken restart would go unnoticed.

Probe's Main currently assumes it is always called as "Tests.exe probe PROGRAM.exe". It loads args(1) as an assembly and watches for message boxes. The new update test copies Tests.exe into the zip as Riavvio.exe. Upgrade.exe then starts it, probably with no arguments, and in that case args(1) would throw. Run_Update also kills the update host right after Upgrade.exe ends, so the restarted program has to be cheap and leave a visible trace. The simplest approach is to return early when args.Length is 0 and write an empty started.txt to the working directory. A separate stub executable would need its own build, while reusing Tests.exe needs nothing new.

This relies on Upgrade.exe starting the program from the update folder as its working directory, which still needs a look. The test polls for started.txt for up to 100 tries, 100 ms apart, because the restart runs on its own after Upgrade.exe returns. The summary comment should mention this no-argument mode.